When an inspection visit has not been started yet, its control bar shows no buttons. The user has no way to start the visit from this page. The "Inizia" action already exists in the menu items but is never offered. A visit in the not-started state should show the Inizia button so the inspector can begin it here.

LoadControlMenu switches on visitaDetail.StatoVisita and picks items out of controlItems by casting each item's Operazione to EnOperazioniVisita. InEsecuzione yields Sospendi and Termina, and Sospesa yields Riprendi. Every other state falls through to an empty list. The full item list already contains an Inizia entry, but no case ever selects it. EnStatoVisitaIspettiva.NonDefinito is the state a visit has before it starts, and it lands in the empty branch. That leaves a fresh visit with no way forward from this page.

The fix that fits the existing pattern is a NonDefinito case that adds the Inizia item through the same Where/FirstOrDefault lookup. I'll do that rather than build a separate start button. The cast-based lookup assumes the enum values in GetControlMenuItems line up with EnOperazioniVisita, as the existing comment warns. If Inizia is missing there, FirstOrDefault returns null and a null item ends up in the list. That needs a look. The summary comment also has to be updated to match. A test should check that NonDefinito yields exactly the Inizia item. It should also check that the InEsecuzione, Sospesa and Chiusa results are unchanged.